The update code for the resource widget is hard to read because its local variables carry meaningless numbered names such as value2 through value9, newLimit2 through newLimit6, newValue2 and newValue3, and the bare num, num2 and num3 in the progress-bar and player-XP code. The same meaning gets a different name in every switch case, which hides that the cases follow one pattern. Readers also have to work out what each num means. I want the locals given clear, consistent names so the code is easier to review and maintain, with no change in behaviour.

The resource switch in ResourceWidgetAnvil reads an amount, and for capped resources also a cap, from builderSim. It then calls UpdateValue. The battle cases read battleSim instead. Each case already sits in its own braced block, yet the locals are numbered across the whole switch: value2 for keys, value3 for honor, value4 with newLimit for ichor, value5 with newLimit2 for gold, and so on up to newLimit6 for mana and newValue2 and newValue3 for stolen gold and wood. The numbering tells the reader nothing. It also hides that every capped case does the same three steps.

Because the blocks are separate scopes, I can call the amount value and the cap newLimit in every case, and the stolen-loot counts newValue. C# allows the same name in sibling blocks. It does not allow a nested local to share a name with a local in an enclosing scope of the same method. So I still need to check that the method holding the switch declares no value, newLimit or newValue outside the case blocks. The earlier cases above Keys need the same check. If any of them does, the compiler rejects the rename, and I pick a different name there.

The same problem shows up elsewhere in the file. In the progress-bar update, num holds mPreviousValue divided by mPreviousLimit, which is the bar's fill, so I call it fill. In the player-XP block, num is sim.PlayerXp and becomes playerXp. There, num2 and num3 are the XP earned inside the current rank and the width of the rank, so they become xpIntoRank and rankSize. That makes the comment's example easy to follow: with thresholds 100 and 300 and 150 XP, the bar shows 50 / 200 = 0.25. In the god-XP block I rename the fill variable to fill as well. The num2 copy of currentGodXP I leave as it is for now. It is redundant, and removing it is a separate small cleanup.

The code invites a bigger step. Every capped case is the same call pair with a different RTSResource, so the switch could shrink to a mapping from widget type to resource plus one shared helper. I am not doing that here. A rename-only change can be checked by reading alone and cannot change behaviour. A restructure would also touch the mana case, which sets mRollSpeed and uses FixedPointNumber rather than int, and it would deserve its own review.

What must stay identical is every call. Each UpdateValue overload still gets the same arguments in the same order, and the stolen cases still pass the award total as the limit. The float division into fill and the float casts in the XP ratio stay as they are. The top-rank path still leaves the bar at 1 when no next rank exists. The existing comments stay correct. Nothing outside these methods refers to local names, so no other file needs to change.

The main check is that the project compiles, which catches any scope clash from reusing names. Beyond that, a test on the player-XP widget should pin down the fill ratio: 150 XP between thresholds of 100 and 300 gives 0.25, and the top rank gives 1. A test with a capped resource such as gold should confirm that the widget receives the sim's amount and cap unchanged. Any existing tests of these widgets should pass untouched.